Replying to or editing a forum message fails badly when the referenced message doesn't exist. A reply can also latch onto a post belonging to a different forum if its ID matches. The reply should only consider the post within the forum the user is in. In both the reply and the edit paths, a missing message should produce a clear "message could not be found" notice rather than an error.

In the reply path, the lookup for the parent post's PostLevel, ThreadID and SortOrder in ThreadedForumMessages filters only on PostID, so it matches regardless of which forum the post is in. I'll also constrain it by ThreadedForumID, which is already in hand as iThreadedForumID. Both the reply path and the edit path call Read() on the reader and ignore its return value. When no row comes back, indexing into the reader for "PostLevel" or "ThreadID" throws. That probably surfaces as an unhandled error instead of a useful page.

The fix is to check Read(). If it returns false, I close the reader, show a feedback message through AppendHtmlTotalAffinityFeedbackMessage, and return. The titles are "Respond to a Forum Discussion" and "Edit a Forum Message", matching the existing style. Returning early in place of a try/catch around the column reads keeps the handling explicit and closes the reader before leaving. It also means no later code runs with iPostLevel, iThreadID or iSortOrder still at -1. A test should cover three cases: replying with a PostID from another forum gives the not-found message, editing a nonexistent PostID does the same, and a valid reply still works.